The calendar band size preference uses time-span names (Hour, HalfDay, Day, Week), but it really controls visual size, including the list-name and task-name fonts. Use size-based names (Small, Medium, Large, ExtraLarge) so the preference reads as what it does. The font sizes themselves stay the same.

This view model builds a ProjectList. It picks listNameFontSize and taskNameFontSize with a switch on UserClientPreference.CalendarBandSize.Value. Hour gives 8, HalfDay 10, Day 12 and Week 14, and the default arm gives 8. The comment above the switch repeats that mapping. The CalendarBandSize members are being renamed from time spans to sizes, so this switch and its comment have to follow. Otherwise the file will not compile. I keep the same four font values in the same order and leave the default arm at 8. I only rename here and do not remap anything.

Other users of CalendarBandSize probably need the same rename. That includes stored preference values and any serialization by name, which still need a look so saved settings map to the right member. A test should check that each renamed member gives 8, 10, 12 or 14 in order, and that an unknown value still falls back to 8.